When a cancelable message dialog from ShowMsgAsync is closed with the back button or by tapping outside it, the awaiting caller never resumes. Any code waiting on the message hangs. The awaited task should complete however the dialog closes, not only when its button is pressed.

Right now ShowMsgAsync builds an AlertDialog and sets only the positive "Dismiss" button to complete the TaskCompletionSource. It then calls Create().Show() and awaits tcs.Task. When the dialog is cancelable (cancable defaults to true), a back-press or an outside tap closes it without running that handler, so the task never finishes. The doc comment even records this as behaviour. I could add a cancel listener through the builder, but hooking DismissEvent on the created dialog covers every way it can close, including the button.

Because a button press also fires the dismiss, the result can be set twice. So the dismiss handler uses TrySetResult, and the button keeps SetResult, which probably runs first. I need to keep the dialog instance instead of chaining Show, and I'll update the summary. A test should show a cancelable message, press back, and check that the returned task completes.